Several test files each carry their own inline copy of the same code for finding a free loopback port before hosting a service: open a TcpListener on port 0, read its port, stop it. One test class even has a private helper for it. This duplication should be gone, with every test getting its port from one shared place, so the approach is defined and fixed once.

Today, the Host helper in this test file gets its port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its LocalEndpoint, and stopping it. The same idiom appears in the operator-list, timelists, report-API and standalone-server tests. IntegrationTests has a private static FreePort doing the same thing. I want one public static FreePort on DbFixture and every caller pointed at it. DbFixture is probably reachable from all these test classes, which makes it a better home than IntegrationTests, where the helper is private. I'll write the type names in full inside the helper, so DbFixture doesn't need new usings.

In each test file the System.Net.Sockets using only served this idiom. I'll drop it there, but I still need to check that nothing else in those files uses it. System.Net stays, because other code may still use it. Behaviour doesn't change: the port is still released before MyPoint binds it, so the existing small race remains as it is.